When the watch manager looks for the next episode of an anime to watch, the result only gives a success flag, an episode number and a lookup name. If nothing is found, callers cannot tell the user why. The result should carry a readable message instead.

Right now IWatchManager declares two overloads of FindNextEpisodeToWatch: one takes only the AnimeDisplayModel, the other also takes an episodeNumber. Both return a tuple named Success, EpisodeNumber and LookUpName. The third slot only holds a name for looking the anime up. On failure a caller gets false and nothing that explains it. The second slot is better read as the next number to watch than as "the" episode number. I am renaming the elements to success, nextNumber and message, and the third one now carries text the UI can show. I am not adding a fourth element or an out parameter. I am also not throwing exceptions, since a missing next episode is an ordinary outcome.

In C# tuple element names are not part of the type's identity, but the implementing class will not compile while its names differ from the interface's. It gives a name-mismatch error, so its signature has to change too. It also has to fill the message on both the success and failure paths. Every caller that reads .EpisodeNumber or .LookUpName will stop compiling and needs a look. Any caller that used the lookup name for something other than display needs another way to get it. Tests should cover both overloads. A found episode should give true and the right nextNumber. A case with nothing to watch should give false and a non-empty message.